The channel and group messaging commands (/ame, /amsg, /onotice, /omsg, /vnotice, /vmsg) no longer build. They still import the enum holder as a namespace and still refer to the plugin API's message types under the old AdiIRCAPIv2 root, but the plugin API now lives under ZensaLix.Plugins.ApiV2. Please bring this file in line with that layout so it compiles again. Nothing the user sees should change: the same text goes to the same targets, plugins see the same PRIVMSG or NOTICE kind, and local echo lines look as they do now.

This file sends messages to several channels at once, or to the ops or voiced users of one channel. Each command works the same way. It builds a target list, asks SendMessages.PreSendMsg to let plugins inspect or rewrite the text and say whether it is eaten, then hands the result to SendMessages.SendMsg with a local MessageType such as MsgEmote, MsgUser or MsgNotice. For /amsg, /ame, /omsg and /vmsg the plugin-facing kind is PRIVMSG. For /onotice and /vnotice it is NOTICE. Right now that plugin kind is written in full as AdiIRCAPIv2.Enumerators.MessageType, and that root no longer resolves because the plugin API namespace is now ZensaLix.Plugins.ApiV2.

The second problem is the import at the top. "using ZensaLix.Utils.Enums;" treats Enums as a namespace. The EventName alias in this same file, ZensaLix.Utils.Enums.EventName, and the way sibling files write Utils.Enums.MessageType, both suggest Enums is a type that holds nested enums. If so, a plain using directive cannot bring those nested types into scope. "using static ZensaLix.Utils.Enums;" does, so the unqualified MessageType.MsgEmote, MessageType.MsgUser and MessageType.MsgNotice in this file keep binding to the local enum. I'm making the same two moves across the other command files, and one of them also needs the same static form for ModeParser.

I thought about the narrower route: add "using ZensaLix.Plugins.ApiV2.Enumerators;" and shorten the plugin references to MessageType.PRIVMSG. I'm not doing that. Both enums are called MessageType, and this file uses the bare name for the local one everywhere. Importing the plugin namespace as well would make every bare MessageType ambiguous, or would quietly need every local use qualified. So I'll write the plugin type fully qualified as ZensaLix.Plugins.ApiV2.Enumerators.MessageType at each PreSendMsg call and leave the bare name to the local enum. Some sibling files do import the plugin namespace. Those already qualify the local one as Utils.Enums.MessageType, which is consistent with this reasoning.

The change has to keep behaviour exactly as it is. Each call keeps its PRIVMSG or NOTICE kind, its command string ("/ame", "/amsg", "/onotice", "/omsg", "/vnotice", "/vmsg"), and the out parameter that lets a plugin rewrite msg before SendMsg. The echo through Messages.Insert with EventName.Normal is untouched. The EventName alias can stay as it is, because a fully qualified nested-type alias works whether Enums is imported statically or not. The target-building logic also stays untouched: the "@" and "+" StatusMsg checks that fall back to a comma-joined nick list, and the trailing-comma trim on the channel list.

Other files need the same treatment. That means every place that still names AdiIRCAPIv2, or imports Utils.Enums or ModeParser as a namespace. I will search the project for the old root so no stray reference survives. I also still need to check that PreSendMsg's parameter is now declared against the new plugin namespace. Otherwise the qualified argument will not match its signature.

For a test, the main thing is that the project compiles. Past that, a test should check that each command in this file passes PRIVMSG or NOTICE to PreSendMsg as before. It should also check that a plugin rewriting the text still changes what SendMsg sends, and that the local MessageType given to SendMsg is still MsgEmote for /ame, MsgUser for /amsg, /omsg and /vmsg, and MsgNotice for /onotice and /vnotice.